The menu pages no longer build against the updated device definitions. The shared enumerations have been renamed and reshaped. Pin configurations are now named by their setup instead of by slot number. The "no audio source" connector value is also named differently. The analog-output routing code still uses the old names. The connector/port table for the Monarch Edge encoder, decoder and encoder-decoder variants, and the fallback used when no source can be traced, have to follow the new definitions. Each pin setup must keep the same port mapping, and the "no source" fallback must behave as it does today.

This routing code keeps a static table keyed by a pair of SubSystemID and PinIndex. Each key maps ConnectorTypeInfo values to an inPort/outPort pair. Entries cover the 8-bit and 10-bit Edge encoders, the Edge decoder and the encoder-decoder. The 10-bit encoder has five pin variants, keyed today as Slot1 through Slot5. Below the table, the analog-output source lookup starts at ConnectorTypeInfo.MUTE. It falls back to MUTE when nothing can be traced or when anything throws. The setter only acts when newSource is not MUTE. A second helper also returns MUTE from its catch block.

The shared enums have moved on, and these names no longer exist. PinIndex now names each pin setup by what it is: PinSetupDefault, PinSetupTwoTwo, PinSetupTwoTwoGenlockIn, PinSetupThreeOne and PinSetupThreeOneGenlockIn. The "nothing selected" connector is now ConnectorTypeInfo.NONE. The same rename wave reaches the audio page, which now uses SDI1–SDI4, XLR, TRS and NONE, and the device settings code, with ActionButtonID.Invalid, the new RS232Mode names and generic ResultValue codes. So this file is one piece of a broader migration and has no standalone fix.

The risky part is the pin mapping. The slot numbers do not line up with the new names in numeric order, and the 10-bit table lists them out of order: Slot2, Slot5, Slot3, Slot4, then Slot1. I map by meaning, not position. Slot1 is the default setup for every subsystem that uses it. Slot2 becomes TwoTwo and Slot5 becomes TwoTwoGenlockIn. Slot3 becomes ThreeOne and Slot4 becomes ThreeOneGenlockIn. If one of these goes onto the wrong key, the code still compiles, but the wrong physical ports get routed on that hardware variant. That failure stays silent until someone checks audio on a real unit. I keep every port dictionary untouched and change only the keys.

For the "no source" value I could reach for some other connector member. But NONE is what the audio page itself now uses as its empty selection, so the routing code and the menu agree on one sentinel. I replace MUTE with NONE in the initial value, the else branch, both catch blocks and the guard before the setter. That way the fallback and the check stay consistent. The comment above the lookup still says MUTE. The meaning is unchanged, so this is only wording. Any other caller that compares the returned source against the old mute value still needs a look, because a mismatch there would make it treat "no source" as a real connector.

The type-code constants added to the device class (MonarchEdgeEncoder8Bit and the rest) look like they come from the same update. Whether SubSystemID carries matching values, and whether the table keys still resolve against what the board reports, probably needs checking in the code that builds the key from board information.

A test should look up each (subsystem, pin setup) key and assert the exact port pairs the old slot keys produced. This matters most for the five 10-bit variants, so a swapped genlock or three-one entry gets caught. It should also check that the lookup returns NONE when no source can be traced and when an exception is forced. Finally, it should confirm the setter skips routing when the selected source is NONE.